The design-mode password dialog (dlgAskForDesignModePassword) is full of literals that go through needless conversions. Plain numbers are passed through Convert.ToInt32 or Convert.ToSingle, a false flag is written as a converted zero cast to bool, and the 1 ms sleep after OK is written as Convert.ToInt32(true), with a comment needed just to explain it. This makes the layout code hard to read and review. I want the dialog written with plain literal values while keeping exactly the same layout, fonts, tab order and behaviour.

Right now the OK handler disables txtPwd, btnOk and btnCancel, sleeps the UI thread, stores txtPwd.Text in _strDesignModePassword and closes. The sleep length is written as Convert.ToInt32((true)). A comment explains that this works out to 1 ms, which shows the expression is hard to read on its own. The designer setup has the same problem everywhere. Every Point, Size, TabIndex and font size goes through Convert.ToInt32 or Convert.ToSingle, often with extra parentheses. The final ResumeLayout call gets its argument from (bool)(Convert.ToBoolean(0)).

None of these conversions do anything. Convert.ToInt32 on an int literal returns the same int. Convert.ToSingle on 8.25f or 6F returns the same float. Convert.ToBoolean(0) is false, and Convert.ToInt32(true) is 1. So the cause is just noisy code: the values are hidden behind calls that look like they might matter. Whoever reads the file next has to check each one before trusting the layout.

I'll replace each wrapped value with the literal it already evaluates to. The sleep becomes Sleep(1). Its comment keeps the part that still helps, that the UI thread pauses for 1 ms, and drops the explanation of the conversion. Every Point and Size gets its integer pair directly. For example, lblText is at 12, 22 with size 306 by 41, and the form's ClientSize is 335 by 157. The fonts take 8.25f and AutoScaleDimensions takes 6F and 13F as float literals. TabIndex values 3 to 6 become plain ints, and ResumeLayout gets false.

I thought about going further: removing the sleep, or pulling the repeated Arial 8.25 font into one shared instance. I'm not doing either. The sleep may have a purpose I can't confirm, such as letting the disabled controls repaint before Close, so changing its timing is a separate decision. A shared font would change how the designer code is laid out and how font objects are owned, which goes beyond cleanup. Keeping this to exact literal swaps means the change can be checked by reading it.

The edge cases are about types, not values. Each literal must keep the type the conversion produced. The font size and SizeF arguments have to stay float, so I keep the f/F suffixes instead of writing bare 8.25, which is a double and would not match the Font constructor. The integer arguments are already int. The Font calls keep GraphicsUnit.Point and the trailing 0 charset, which are already plain. Nothing outside this form needs to change, because all the values stay the same and the control names, tab order, anchors and event wiring are untouched.

There isn't much to unit test here. The useful check is that the dialog looks and behaves exactly as before. A test or manual check should open the dialog and confirm that the control locations, sizes, tab indexes, font size 8.25 and ClientSize 335 by 157 match the old values. It should also confirm that pressing OK still disables the three controls, captures the typed password into _strDesignModePassword and closes the form. Comparing property values read at runtime before and after the change would catch any literal I mistyped.